When the player opens Options from the main menu and then presses Back, they land on MainMen's own menu (menu state 1). Without a custom new-game handler, that menu apparently has no New Game of its own, so the host scene adds a second New Game / Continue button for that state. The main menu should start a new game by itself from that screen: reset the game state and load the main scene. The host should then stop adding the duplicate button.

Right now the host's menu setup builds its play button through a local Play(int menState) helper. It calls it twice: Play(0) for the AllGUI menu that 003's EventHandler puts up on entering "Men", and Play(1) for MainMen's menu after Back. The Button helper takes a menState argument only to serve that second copy. Every other button uses state 0. The Play(1) button exists because MainMen's state-1 menu probably gives no way to begin a new game when UseCustomNewGame is false.

The fix belongs in MainMen. When MenMode is Normal and UseCustomNewGame is false, its state-1 block should draw a New Game button in RectContainer[1]. Clicking it calls GameStat.NewGame() and loads GameStat.MainSceneName. That way every scene using MainMen in Normal mode without a custom new-game handler gets the behaviour, not only the scene this host builds. Once MainMen draws it, the host's Play(1) would be a second new-game control on the same screen, so I drop it. I also drop the helper and the menState parameter, and pin ShowOnMenState to 0. A single play variable keeps its alternate "New Game" / "Новая игра" text for state 0. I should check that this host leaves UseCustomNewGame false. If it were true, the state-1 menu would again lack New Game.

The Russian menu test's expected drawn list changes with this. After Back, "Новая Игра" now comes from MainMen right after the score, and "Продолжить" no longer trails the list. A new test should open "Men" with a nonzero CurrScore[0], go to Options and then Back, and click "New Game". It should then assert that the score is reset to 0 and that the active scene is Host.Scenes.PlayScene. That pins down both the reset and the scene load.